The stopping-distances view in the braking characteristics dialog exposes the arm extension value under the opaque name `CFG`. Anyone reading or binding to it cannot tell what it means. It should be called after what it holds, the extension, so the code and bindings read clearly.

The dialog builds one StoppingDistances view per braking key, ordered by extension, then speed, then payload. It sets the view's `CFG` property from `key.Extension` and its Entries from the joint data. Because the view binds to itself in its constructor before those properties are set, the code resets DataContext to null and then back to the view. The value is plainly the extension, so `CFG` is only a confusing name. I am renaming the property to Extension on StoppingDistances and updating the assignment here, plus the comment that names it.

The rename does not stop at this file. The view's own class and its XAML bindings probably refer to `CFG` by string. WPF silently ignores a binding to a property that no longer exists, so a missed one would not fail the build. I need to search for every `CFG` use. A quick check that the extension label still shows the right value for each key would pin this down.